In the story main window, the buff display only ever grows. When a buff the player held is no longer present in the latest story data, its icon stays in the grid. The grid should show only buffs that are currently held, from either the self buff list or the timeliness buff list, so the display doesn't mislead players.

Right now the buff refresh walks the incoming StoryDataProto and adds a UI entry to _buffUiDatas for each buff that is not already present. It sets change when it adds something, and it sets _buffGrid.repositionNow once at the end if anything changed. Nothing ever takes entries out. So a buff that expires or is dropped from SelfBuffList or TimelinessBuff keeps its instantiated GameObject in the grid indefinitely.

I'll add a pruning pass after the add loop. It walks _buffUiDatas backwards so that RemoveAt doesn't shift indices still to be visited. For each entry it checks whether its BuffId still appears in either list. If not, it calls Utility.Destroy on the entry's Go, removes the entry and sets change. The lookup goes in a small helper that scans both lists. Those BuffIds need a cast to uint to compare with the stored id, mirroring the ids the add path stores. Linear scans are fine for lists this small, so I won't build a set.

Reusing change means one reposition covers both adds and removals. Tests should check that a buff that disappears loses its icon, and that one still in either list keeps it. They should also cover an empty data set, which clears everything.